The load-mission menu handlers have names like OnItemSelect180 and OnItemSelect141. They do not say what they do. The only way to learn which saved slot a handler loads is a doc comment rule: subtract 100 from the number. The same meaningless pattern covers unrelated handlers across the project, such as waypoints, tow-truck objectives and actor pickers, so the code is hard to navigate.

Each load handler should have a name that states the saved-mission slot it loads. Selecting a load entry must behave exactly as it does now.

Each of these handlers has the same body. It forwards sender and selectedItem to LoadSavedMissionSlot along with a fixed slot number, and it ignores the index argument. The doc comment above the group explains the numbering: OnItemSelect180 loads slot 80, OnItemSelect141 loads slot 41, and so on. So the behaviour is fine. The problem is that the method name carries an offset number instead of meaning. Nothing marks these methods as load-slot handlers, and nothing tells them apart from OnItemSelect99 (waypoints) or OnItemSelect59 (kill-actor gangs) elsewhere in the partial class.

My plan is to rename each method to OnLoadMissionSlotNSelect, where N is the slot it loads. OnItemSelect180 becomes OnLoadMissionSlot80Select, down through OnLoadMissionSlot41Select. The slot-0 handler that used to be OnItemSelect100 becomes OnLoadMissionSlot0Select to match. The neighbouring renames of the other numbered handlers follow the same idea of naming each one after its menu action.

I am deliberately not collapsing these into one handler that derives the slot from the index argument or from a lookup of selectedItem. The code already ignores index, and I have not confirmed that the menu position lines up with the slot number. Changing that would turn a pure rename into a behaviour change. Keeping one method per slot, each with an unchanged body, means the rename cannot alter which slot loads.

The main risk is a number slipping during the rename. A method name could disagree with the literal passed to LoadSavedMissionSlot, or two methods could end up with the same name. I will check every method so that the number in its name equals its slot argument. The doc comment that describes the handler's number minus 100 no longer matches the new names, so it needs rewording to say the name gives the slot directly.

These methods are public and are probably subscribed to menu OnItemSelect events wherever the load menu is built. Every subscription that still uses an old OnItemSelect1xx name must be switched to the new name. Otherwise the build breaks, or a slot silently loses its handler. That wiring, and the other slots in this range that fall outside this hunk, still need a look across the project. I should also confirm that nothing else refers to these methods by name.

A test, or at least a careful manual pass, should pin down three things. First, selecting each load-mission entry still loads the slot it loaded before, with particular attention to the edges of the range (80, 41 and slot 0). Second, every slot still has exactly one handler registered. Third, the project builds with no leftover references to the old names.